The members of the tracing game's character enum have names that are hard to read and inconsistent. Letters use bare lowercase names like a and z. The number range runs from One up to a member called Zero, so a check such as "at least One and at most Zero" looks backwards even though it works. I want every member to follow one clear naming pattern, and the upper end of the number range should read as the tenth entry. Code that walks through letters and numbers must keep behaving exactly as it does now.

DrawManager uses TracingGameImageID in three places, to test which group CurrentCharacterIndex is in and, in two of them, to clamp it. The block that sets the change-case button's visibility and text checks whether the index lies between a and z inclusive. DisplayNextCharacter and DisplayPreviousCharacter make the same letter check. Their else branch checks whether the index lies between One and Zero. In each range they clamp CurrentCharacterIndex plus or minus one to that range's bounds. If the result differs from the current index, they store it and set the AudioSource clip from AlphabetAudios[CurrentCharacterIndex]. So the clamp stops navigation at both ends of each group, and the enum's integer values are also used as indices into the audio array.

The problem is only about names. Lowercase single-letter members look like local variables. A number range whose top bound is Zero reads as if it were empty or reversed, because Zero comes after One here. Presumably Zero sits after Nine as the tenth item. I'm renaming the enum members to one prefixed scheme: TGID_A through TGID_Z for letters, and TGID_1 through TGID_10 for numbers. The last one names the position rather than the digit shown, so "between TGID_1 and TGID_10" reads the way the clamp actually behaves.

Here I just replace the old member names with the new ones in every comparison and in every Mathf.Clamp bound. I'm not swapping the enum references for integer literals, and I'm not adding helper properties for the ranges. Literals would break the link to the enum. Helpers would be a separate refactor, and what I want here is a rename that changes no behaviour. The structure stays as it is: the same if/else-if layout, the same clamp-then-compare logic, and the same audio assignment.

The important edge case is the enum's numeric values. DrawManager casts members to int and indexes AlphabetAudios with the result, so the renamed members have to keep their exact values and order. If the enum definition reorders anything, the clamp bounds and the audio lookup will quietly point at the wrong entries. I need to check that the definition renames in place and does not renumber. Any serialized data that stores these values as integers should be unaffected, but that still needs a look.

Beyond this file, the enum definition itself has to change. Every other reference to the old names needs updating too, probably including the tracing menu code and anything that picks the starting character, or the project won't compile. I'll search the whole project for the old member names rather than rely on memory. That includes the code that builds the scenes, in case it sets a starting index by enum name.

A test should check the navigation edges stay the same. DisplayNextCharacter on the last letter should leave the index unchanged, and so should DisplayPreviousCharacter on the first letter. The same goes for the first and last number members. Stepping inside a range should move by exactly one, and the AudioSource clip should match AlphabetAudios at the new index. The change-case button should be active only while the index is within the letter range. A simple check that each renamed member's integer value equals its predecessor's would catch any accidental renumbering.